One generated trampoline method, qg, produces the wrong result. It passes the first argument from the parent environment straight into the procedure at binding 174 and hands that result on to binding 225. The value needs an extra conversion step before binding 174 sees it, or the behaviour of the construct qg implements comes out wrong.

At present qg builds a TRAMPOLINE cons whose thunk calls the procedure at env.Parent.Parent.Parent.Bindings[225]. It passes two things: the bounced result of Bindings[174] applied to env.Parent.Bindings[0], and env.Parent.Bindings[1] unchanged. The neighbouring methods qf and qh have the same shape with 206 and 209 in place of 174. The problem is that binding 174 is fed the raw value. It should first be transformed by the procedure at Bindings[67]. I don't know the names of these bindings from this code, so I'll check what 67 and 174 are before assuming the meaning of the composition.

The fix follows the pattern the file already uses. I wrap Bindings[67].Call on the argument in Bounce, then pass that result into Bindings[174], which is also bounced. Every call in argument position goes through Bounce, so a trampolined result from 67 is forced before 174 uses it. I'd rather do this in place than add a new helper or change binding 174 itself, since other methods probably rely on 174 as it is. Bindings[1] stays as it is. A test should call the construct behind qg and check that the result equals 225 applied to 174(67(x)) and the second argument. It should also cover the case where 67 returns a trampoline.